Warping breaks in two ways. In a scene without a FleetManager, the warp sequence throws before it reaches its null check. After one warp, later warps in the same session cut the warp-scene wait short. Every warp should complete and wait the full time.

The warp coroutine calls FleetManager.Instance.OnPlayerWarp() and only then checks whether FleetManager.Instance is null. That order defeats the check. When there is no fleet manager, the call throws a null reference and the sequence stops partway through. The fix is to move the call inside the existing null check, so the notification and the wait for fleetsSpawning() are both skipped when there is no manager.

The second problem comes from delayTimer. The comment says the time spent waiting for fleets to spawn is subtracted from delayTimer, which shortens the later wait in the warp scene. Nothing ever restores it, so every warp starts from whatever the previous warp left behind. I will reset delayTimer to 7.0f right after the coroutine waits on it, so the next warp starts fresh. This needs a check that 7.0f matches the field's initial value. A test should warp twice in a row and confirm the second wait is as long as the first, and should confirm that a warp with no FleetManager reaches the scene load without throwing.